On a user's page the NFT items grid lists that user's items, but clearing the filters, either with the clear button or the reset pill, drops the grid's own settings. These are the explicit username, the items type, a forced category and the chain. The grid then shows everyone's items. Searches and sorts also fire their loads without waiting, so a slow earlier response can land in a newer search's grid. When a load fails, the grid is emptied but never re-rendered as "No Items Found". Clearing should keep the grid's own scope, stale responses should be ignored, and failures should show the empty state.

Today ClearSearch and the Reset case of SearchClear both replace SearchModel with a fresh NftItemGridSearchModel. That throws away UsernameExplicit, UserItemsType, the category taken from CategoryForce and the Chain parameter. These are not user filters; the grid is configured with them. So after a clear, the next PullData(true) asks the server for an unscoped list. I want one place that builds a "clean" search carrying only those grid-owned values. I'll call it NewSearchModel, and both clear paths will use it. It re-reads UsernameExplicit and UserItemsType from the current SearchModel, parses CategoryForce case-insensitively, leaving Category null if that fails, and takes Chain from the parameter.

The second problem is ordering. The search method that rewrites the address, and DoSort, call PullData(true) without awaiting it. Two quick actions can therefore have requests in flight at once. The older one may return after the newer one has reset the grid, and it then merges stale rows. Awaiting PullData fixes the fire-and-forget. But awaiting alone does not stop a clear or a second search from overlapping a slow request. So inside PullData I capture Model before the post. After the response, if Model is no longer that same instance, I return without touching anything. This works because a newer search resets the grid, so reference identity tells me a newer search took over. A load-more keeps the same Model, so it still merges normally. That is simpler than cancellation tokens or request counters, and it needs no new state.

The catch block already swaps in an empty grid with Total 0 so the next load starts from the first page. It does not clear IsLoading or call StateHasChanged, so the page probably stays on the loading view instead of showing "No Items Found". I'll set IsLoading to false and re-render there.

The collections grid has the same two flaws. It needs the same stale-response guard and awaited DoSearch/DoSort. Its ClearSearch should keep UsernameExplicit and also reset the blockchain and sort selections. A test should render the items grid for a specific user and wait for that user's items. It should then apply a filter such as Buy Now, click the clear pill, and assert the original user's items return. For collections, a filter with no match, such as a chain that user has nothing on, should end in "No Collections Found". Dropdown clicks in tests should wait for the popup elements, since rendering is now awaited.